The movie editor components no longer build against the current framework and service libraries. Several references use names those libraries do not provide any more:
- the document change event,
- the command interface namespace,
- the operator interpolation action type,
- the parameter and interpolation enum members.

The timeline and preview editing code needs to compile again and keep its behaviour. That behaviour includes:
- reacting to changes in the tracked document,
- executing commands synchronously or asynchronously,
- producing linear double-valued keyframes at the aligned playhead position.

Without these, keyframing and command handling in the editor are unusable.

When the target document is switched, this component unsubscribes `OnDocChanged` from `_doc.Changed` on the old document. It then subscribes on the instance that `docManager.GetDocument` returns. `DoCommandExecute` has two overloads that take `Braveren.AppFramework.ICommand`. The keyframe helper builds an `OperatorInterpolationAction` using `SetKeyframeValue`, `ParameterType.Double` and `InterpolationTypes.Linear`. Against the current libraries, those names appear to be `DocumentChanged`, `Braveren.PinnacleServices.Commands.ICommand`, `OperatorInterpolationActionType.Set`, `eParmType_Double` and `eInterp_Linear`. The sibling files hit the same mismatch with `PipEditMode`, `PixieFeatureenum`, the thumbnail request options and the other action types, so this is one coordinated rename and not a logic fault.

I am updating the call sites directly rather than adding local aliases or wrapper types. A shim would hide the real API and leave two vocabularies in the editor code. The unsubscribe and the subscribe must both use `DocumentChanged`. If only one side is renamed, the handler either fails to attach or never detaches from a replaced document.

The action type needs a closer look. Before, this file used `SetKeyframeValue`, and the other files used `Create`, `New` and `TransactionSet`. Now they all map to `Set`. I should probably confirm that `Set` behaves the same for both creating and overwriting keyframes. Callers that pass commands into `DoCommandExecute` must implement the interface in its new namespace, and that still needs checking. A test should pin down three things:
- a document switch detaches the old handler and attaches the new one;
- sync and async command execution still work;
- the produced keyframe carries a double value with linear interpolation at the playhead relative to `VisibleStart`, aligned to the frame length.